ThreadProxy can run a function with up to five arguments on a background thread and hand its result to a callback. Code that needs a six-argument function run that way has no matching call today. It should work the same way as the existing shorter forms.

Today the Execute overloads for Func go up to six type arguments. Each one closes over its arguments in a lambda, boxes the result to object, and forwards to the core Execute with the callback and tag. The five-argument Action overload follows the same pattern but returns null. A six-argument function probably arises from work that changes alongside this, such as the receipt-creation view model that already pushes address lookups through ThreadProxy. Without a matching overload, each caller has to write its own closure. I'd rather keep the family uniform, so I'm adding one more Func overload with seven type arguments and the same callback and optional tag parameters.

Callers could also bundle their arguments into a tuple or a lambda. That breaks from the established API, though, and is easy to get inconsistent. Only a Func form is needed for now, so I'm not adding a six-argument Action overload. If one appears later, I should check whether method-group overload resolution stays unambiguous. A test should confirm three things: all six arguments reach the function in order, the callback receives the boxed return value, and the tag passes through unchanged.